Several text helpers misbehave on ordinary input. Reading the clipboard throws when it is empty instead of returning an empty string. Adding or removing tabs on LF-only text merges the lines, because the line breaks are lost. Normalising line endings drops the break after a carriage return that is followed by another carriage return or that ends the text. Character wrapping never breaks a long line to the given width. All four should behave correctly so callers get usable text back.

FromClipboard calls GetDataPresent on whatever GetDataObject returns without checking it. When nothing is on the clipboard that object can probably be null, and the call then throws. I check for null and return "" in the same branch as the not-a-string case. ModifyTabs splits on '\n' and then tries to rebuild each break by replacing "\r" with "\r\n". That only works for CRLF. With LF-only input such as "one\ntwo\n", no piece contains '\r', so the LFs never come back. Any stray '\r' inside a piece would also be turned into a CRLF. Appending '\n' to every piece except the last is simpler and restores exactly what the split removed. A trailing CR still sits in front of it, so CRLF text comes out unchanged.

In NormalizeCrLf, the '\r' case only sets wasReturn, and the CR itself is appended after the switch. The missing LF is probably supplied when the next character turns out not to be '\n'. Two CRs in a row lose the LF between them, because the second CR just sets the flag again. A CR at the end of the text loses its LF too, because nothing comes after it. I emit '\n' when a CR arrives while wasReturn is already set, and once more after the loop if the flag is still set. "x\r\ry\r" should then give "x\r\n\r\ny\r\n".

In CharWrapped, MeasureString's out count is the number of characters that fit. The code treats only zero as overflow, which almost never happens, so nothing wraps. The real signal is a count smaller than the length of the string being measured, so I compare w with ss.Length. Tests should assert that "abcdefghij" at width 45 splits into more than one row, that the LF-only and CR-only cases above hold, and that FromClipboard returns "" after the clipboard is cleared.